In UserController, every data action (UrlDatasource, Update, Insert and Remove) repeats the same inline session lookup to decide whether the caller is logged in. The duplicated string comparison makes the rule easy to get subtly wrong in one place and hard to change in one spot. The check should live in one place per controller, with the same Unauthorized behaviour as today.

Right now each of UrlDatasource, Update, Insert and Remove opens by calling HttpContext.Session.GetString("LoggedIn") and comparing it against "True". If it does not match, the action returns Unauthorized(). The four copies are identical, but nothing keeps them that way: a typo in the key or the literal in one action would quietly break that action. There is also nothing in the controller that says where the flag comes from. I want a single private read-only property on UserController, LoggedIn, that does exactly that comparison. I'll put a short comment on it saying the flag is set by LoginController once the service accepts the user name and password; that is probably true, but I should confirm the key and value there. Each action then checks !LoggedIn.

A filter attribute or a shared base controller would be the bigger alternative. I'm keeping the scope to this controller because no other file is changing and Index stays open. The semantics must not change: a missing session value still counts as not logged in. A test should show that each of the four actions returns Unauthorized without the session flag and proceeds when it is "True".